Every poison, building and healing task passes the same boilerplate to the bolt and popup helpers: impact time 0.1, zero scale variance, zero popup offset. The bolt parameters are also named misleadingly: one reads as a height but is a start offset, another as a multiplier but sets the arc height. Call sites should state only what varies, under honest names.

Each task that fires a bolt calls FireBolts with impactEffectTime: 0.1f, impactEffectScaleVariance: 0f and an explicit isMirrored flag. Callers always pass the same impact values. Every ShowIconPopup call passes worldOffset: 0.0f. So this file mostly repeats defaults and hides the values that actually differ: start offset, duration and arc height. The names make it worse. verticalHeight is really where the bolt starts above the source. durationToHeightMultiplier is passed plain heights like 2f or boltHeight. I'll rename them startVerticalOffset and height, and let the constant values live as defaults inside the helpers, not at every call site.

The catch is isMirrored. This poison bolt passed false, but the undead building bolt passed true. Before I drop the argument, I need to check how FireBolts decides mirroring now, so the undead arc doesn't flip without anyone noticing. Because a rename breaks any call I miss, the compiler will flag stale uses of verticalHeight or worldOffset across the other tasks. A visual check should confirm that bolt arcs, impact timing and popup placement look unchanged, especially for the undead bolt.